Today an advanced research station sitting on an AI planet is unaffected when a human player takes that planet by building a command station there. The station stays the AI's, and the player gets no bonus ship type for it. The station should change hands to the player along with the planet and unlock a bonus ship type the player lacks. Separately, a mobile builder cannot place a space dock or a starship constructor where it stands, which blocks forward bases. It should offer both.

When a command station finishes building, the build loop in Player calls SetControllingPlayer on the planet and then moves on. Nothing looks at the enemy structures left on that planet. The advanced research station already has UnlocksShipTypeOnCapture set, but it does not carry IsCapturedOnPlanetOwnershipChange. No path hands it over when the planet's owner changes. I plan to hook in right after SetControllingPlayer in the command-station case. I'll walk a copy of the planet's FgPlayerUnits and recreate each capturable non-allied structure as ours at its location and ActionStatus, removing the old one only if the add succeeds. For units that unlock a ship type, I'll pick one not yet unlocked and not disabled using GameRandom, so the choice stays deterministic. If none remain, nothing is unlocked.

Doing this only on command-station completion, rather than inside SetControllingPlayer, keeps map setup and other ownership changes from triggering captures. Marking the research station captured also means human ships should not shoot it on their own. So I'll give it PlayerAutoTargetLevel None and make the rollup keep such units out of EnemyAutoUnits for human players, while AI players still target them. The rollup test needs a station case for this.

For the mobile builder, I'll swap Command out of its BuyCategories and add Constructors. I expect that category to hold SpaceDock and StarshipConstructor, which a test should assert. A second test needs to clear an AI planet and place an AI research station plus our command station. It should cycle until we control the planet, then check that the station is ours and that the count of unlocked bonus types has gone up by exactly one.